Two test files each carry their own copy of the same logic for measuring the UTF-8 byte size of every element with a given tag in a sample text. One uses it for the PLU sizes reported in the send log, the other for record sizes in an import. If the two copies drift apart, the tests can silently check different things. That logic should exist once, shared by both.

Separately, the interval test that starts the driver process does not stop the process if waiting for the first cycle fails. A stray driver process can then outlive the test and disturb later runs. The driver should always be stopped.

In this test file, the assertion on logged data size builds its expected values inline. It runs a non-greedy, Singleline regex over the text of the sample `brarito/PLU_1.XML` to match each `<ElementPlu>...</ElementPlu>` block, then takes each match's UTF-8 byte count. Another test class does the same thing inside a lambda, and only adds a correction for renamed tags. I plan to move the shared part into a static helper on `Srodowisko`, which already has `Probka`. I'll call it `RozmiaryElementow(Tekst, Nazwa)`. It returns an int array of byte counts in document order. Both call sites then use it. The other file keeps its own `- 2 * (Nazwa.Length - Nowa.Length)` adjustment on top of the helper's result, so the correction stays with the one caller that needs it.

After this, `System.Text` is no longer used in this file, so that using goes. `System.Text.RegularExpressions` stays, because `Regex` is probably still used elsewhere here. It is the other file that drops both usings. The helper's file gains the Linq, Text and RegularExpressions usings.

The second problem is in the test that runs `YapDScale3600LORBEVIKCSV` to check the cycle interval. Today `Czekaj` waits for "Start cyklicznego przetwarzania danych" in the log, then the test sleeps 3 s, kills the process and waits for it to exit. If `Czekaj` times out or throws, the `using` only disposes the `Process` object, and disposing does not end the child. The driver stays alive and keeps writing into the working directory. I'll wrap the wait and the sleep in try, and put `Kill` and `WaitForExit` in finally. One edge case needs a look: `Kill` throws if the process has already exited by itself. That is not new, though, because the current code calls `Kill` unconditionally too.

No behaviour is being asserted for the first time. The existing assertions should pass unchanged. The logged size for 127.0.0.1 must still equal the sum of the first two element sizes. The size for 127.0.0.2 must still equal only the first. The import test's `RecordSize` sequences must still match the helper's output after the rename adjustment.